Two things are missing in the network code. First, when a user's Facebook picture finishes downloading, nothing records it. The user keeps looking as if the picture is still loading, and the picture is never marked as fetched, so it can be fetched again before it expires. Every caller has to remember to do that bookkeeping itself. Second, the store's price list is not taken from the game's settings server. Prices should come from that server's options and be kept in the profile, so they can change without a client release.

Today StartLoadingFileFromWebToDisk is generic: it takes any state T and, once the file is written (or already there and not being overwritten), passes that state to onLoaded. The only thing the caller can do on completion is whatever its callback does. It probably is only ever used for Facebook avatars. The flags that matter, IsFacebookPictureLoading and the checked-picture record in GameCenterUserFacebookPictureHelper, are left to the callback. If onLoaded is null, they are skipped entirely. I'll make the method take a FacebookAvatar directly and do the bookkeeping inside the completion delegate, before the callback. That way it happens even with a null callback. Keeping the method generic and pushing the work into every callback would leave the same gap. The summary says a failed download is not asked for again in this run. I still need to check that the failure path really leaves the picture in a state where it isn't re-requested, since the success delegate alone doesn't cover that. All callers must be updated to the non-generic signature.

For prices I'll add LoadPrices. It requests GetOptions.ashx from a new settings URL through WebRequestManager with the existing TimeoutSec. It reads the "Prices" field and stores it in Profile.ProfileData.PricesString. On a request error it only logs. If the field is missing or empty, the stored prices are kept, so a bad response never wipes them. A malformed body would still throw from JObject.Parse, which is worth noting. The new method also needs to be called somewhere at startup; that needs a look.

A test should set the server's "Prices" option and check that the store offers products priced from it. It should also check that an avatar whose picture has finished loading is no longer loading and is not fetched again.